When the game controller object is created after FBHandler has started, Facebook callbacks can hit a missing controller. Today, only the offline login path looks it up again. Online login outcomes and share/request results handled in HandleResult should also reliably reach the GameController instead of failing on a stale or empty reference.

In the login-status method, the code checks the network first. Only the offline branch, which sets status to "fail", re-finds "game_controller" when gameControllerObj is null and then calls gameController.IAuthCallback. The online branch probably also reports back through gameController, but it relies on whatever was cached at Start. If the controller was created later, that reference is still null there. HandleResult has the same gap: it reports share outcomes and probably uses gameController too, but never refreshes it. The cause is that the lazy lookup sits inside one branch when every path needs it.

I'll hoist the null check to the top of the login-status method so both branches share it, and drop the copy from the offline branch. I'll put the same check at the start of HandleResult, before the null-result case. A shared helper would avoid repeating the block. I'm keeping it inline to match the existing pattern and keep the edit small. A test should create game_controller after FBHandler starts, then drive both an online login and a HandleResult call, including a null result. It should assert that the controller receives the callback.